The vote broadcasts (the "a vote was cast" notice and the vote reveal) are accepted on every peer no matter who sent them. Any peer could fake a vote tally or a vote notification. Only reveals and notices that come from the server should take effect.

VoteCastRpc and RevealRpc are ClientsAndHost RPCs. Right now their bodies run unconditionally. VoteCastRpc fires VoteCast, and RevealRpc overwrites LastReveal and fires VotesRevealed. The sender is never checked, so a reveal from any peer replaces what late-opening screens read. To fix this, each method takes an optional RpcParams rpcParams = default, and the body returns early unless rpcParams.Receive.SenderClientId equals NetworkManager.ServerClientId. Because the parameter is optional, existing server-side call sites keep compiling unchanged. I'm applying the same guard to the other server-owned broadcasts (roles, tasks, toasts, chat, sabotage, teleport, host closing). Emotes are the exception: they check OwnerClientId instead.

When the host invokes these methods, the sender is the server id, so the host still sees its own reveal. Anything that calls these methods by reflection now has to pass the extra RpcParams argument, and those call sites probably need a look. A test should pin down two things. A reveal from a non-server sender leaves LastReveal unchanged and does not fire VotesRevealed. A reveal from the server does both.